The virtual switch panel still calls its controller with the old input-device command names: IN_SWITCH_MONITOR, IN_SWITCH_CAM, IN_CYCLE_NEXT, IN_CYCLE_PREVIOUS, IN_CHANGE_MODE and IN_SWITCH_PRESET. The shared command enumeration now uses a new naming scheme, so the panel no longer lines up with it. The panel needs to use the current command names and keep doing what it does today: select the monitor at startup, change camera and monitor, step forward and back, change layout, and go to a PTZ preset. This keeps the virtual switch building and behaving as before.

Today the panel sends each user action through m_oController.HandleInputDeviceMessage, either directly or through SendCmdWithParam. The tagInputDeviceCommand values it uses follow the old IN_* naming. At construction, when a controller exists, it sends IN_SWITCH_MONITOR with 1. ChangeCam and ChangeMon send IN_SWITCH_CAM and IN_SWITCH_MONITOR. GoForward and GoBackward send IN_CYCLE_NEXT and IN_CYCLE_PREVIOUS with 0. ChangeLayout sends IN_CHANGE_MODE with n, and GoPreset sends IN_SWITCH_PRESET. The enumeration has moved to e-prefixed names, and a related file is moving ePlaySpeed and ePanoDisplayType to the same style, so this file has to follow.

Here is how I map each command. Monitor selection becomes eSelectMonitor, and camera switching becomes eInputChannelNo. Cycling becomes eInputNext and eInputPrevious, layout becomes eInputLayout, and preset becomes eInputPTZPreset. I keep every argument and flag exactly as it is: the 1/true at startup, 0/false for cycling, n/false for layout, and the SendCmdWithParam path for camera, monitor and preset. Only the command identity changes. I could have added a local alias layer that maps the old names to the new ones. That would just hide the mismatch, so a direct rename is cleaner.

The risk is semantic, not syntactic. eInputChannelNo and eInputLayout do not plainly say "switch camera" or "change mode". I still need to check in the controller's handler that these members trigger the same branches the old ones did, and that their numeric values don't matter anywhere the commands are serialized or logged. Other users of tagInputDeviceCommand elsewhere probably need the same rename. A test should drive each panel action against a stub controller and check which command, parameter and flag it receives. That includes the startup eSelectMonitor call, which should only happen when m_oController is not null.